The in-app purchase identifiers in the part-purchase screen still use the "com.elrador.zallevel" prefix, while this game's store products live under "com.elrador.cnrace". As a result, the coin pack buttons look up prices for products that don't belong to this app. Tapping a pack also starts a purchase of the wrong product. Completed purchases are not matched when the screen maps a product id to the coins or diamonds it grants. Every pack id on this screen should use the game's own product namespace, consistent with the other purchase screens, so prices show and purchases credit correctly.

Right now PurchasePart hardcodes product ids with the "com.elrador.zallevel." prefix in three places. When the popup is set up, it calls Store.SetInAppPrice for txPack1–3 with coinspack1–3. The OnClickPack1–3 handlers pass the same ids to UIParentalControl.Show. A switch on the incoming id then maps coinspack1–3 to 5000, 12000 and 25000 Coins and diamondspack1–3 to 1000, 2000 and 3000 Diamonds. The suffixes and amounts are fine; only the namespace is stale.

The need is plain: this app's products are registered as "com.elrador.cnrace.*", so every lookup here misses. PurchaseUpgrade and PurchaseCharacter have the same stale prefix on their coin, diamond and character-pack ids, so I'm changing them together. A mixed state would be worse than either prefix alone, because the price labels, the purchase requests and the reward switch have to agree exactly. Otherwise a purchase succeeds but grants nothing.

The code invites a shared prefix constant or a central table of ids instead of literals repeated in each screen. That would be cleaner, but it touches every caller and the Store class I'm not otherwise changing. For now I keep the literals and just swap the prefix, which keeps the edit mechanical and easy to verify by searching for "zallevel". I should still run that search across the whole project: the Store's product registration, any receipt handling, and store configuration assets probably carry the same ids and need checking.

Edge cases are about string equality. The switch matches whole strings, so any leftover old-prefix id anywhere in the flow falls through and grants nothing. The diamond cases in this file's switch need updating even though this screen only offers coin packs, since the switch covers both. A test should check that each cnrace pack id maps to the expected currency and amount, that the old prefix no longer appears anywhere, and that the ids passed to SetInAppPrice and UIParentalControl.Show match the switch cases exactly.